An import batch that has just been opened and is still running has no test covering what the batch detail endpoint returns for it. Reading it back should report status RUNNING and zero for created, updated, unchanged and rejected, not missing or null counts. Screens showing batch progress rely on those numbers.

Opening a batch means posting to /api/v1/import/batches with an entity, a file name and a row count. Until rows are processed the batch has no per-row outcomes. So the counts on the stored batch are probably unset or null, not zero, and the GET on /api/v1/import/batches/{id} could return them in a form a client can't read as integers. I still need to check how the read side builds the batch object. If the counts really are null, that read or the creation step has to default them to zero.

I want an HTTP test in the setup-masters tests that pins the behaviour down. It opens a units batch of three rows and reads it back through the detail route. It asserts status "RUNNING" and calls GetInt32 on each of the four count keys, expecting 0. GetInt32 throws if a value is null or not a number, so the check also covers the JSON type, not only the value.